The tests for the bill and revoked-order screens do not really check the Excel export. For the bill list they only assert that some non-empty file was written. For the revoked-order list they do not export at all. A broken or empty sheet could still pass. The tests should open the exported workbook and confirm that the expected values sit under the correct column headers.

Right now the bill test builds a temp .xls path and calls Export2Excel. It asserts success, checks that the file length is positive, and deletes the file. That only proves bytes were written, not that the OccurBalance value 321.09 reached the sheet. The revoked-order test loads ListRevoke and checks EntrustNo in the grid, but never exports. I'll use a shared TestEnvironment helper that takes the export call as a Func<string, bool>. It writes to a temp file, reads sheet 0 back as rows of string cells, and deletes the file in a finally block. That keeps cleanup in one place for every screen.

Columns are located by header text ("发生金额", "委托号") through Array.IndexOf on row 0, not by a fixed index, so column reordering won't break the tests. Data rows start after the header. The helper reads StringCellValue, so the amount is compared as the string "321.09". That probably assumes the export writes every cell as text, which is worth confirming. The revoke test gets renamed to reflect that it now also exports. The assertion it pins down is that the cancelled entrust number appears in the exported 委托号 column.